When the console writes a configuration file for a file-based repository, the repository's path is written relative to the console. Opened from the configuration file's own folder, that path no longer points at the repository. The written path should reach the repository folder from wherever the configuration ends up.

Right now the method builds the pair of filenames (the target and the one from CalculateSecondaryFilename) and writes whatever repData holds. For a VGFileRepositoryData, Path can be relative to the console's working folder. Anything that reads the configuration later probably resolves that path against a different folder, so it misses the repository. I could try to rebase the relative path onto the configuration's folder. That means computing a relative path between two folders, which is fiddly. It is simpler to replace Path with the full folder returned by VGRepositoryManager.GetFileRepositoryFolder, which works from any location. The downside is that the file loses portability if the repository moves. Only file repositories are affected; for other kinds the `as` cast gives null and the assignment is skipped. I still need to check whether mutating repData here leaks into later use by the caller.

The test should write a configuration into a folder other than the console's, take the path attribute out of it, and combine that with the configuration's folder. It then asserts that repository.json exists there, normalising backslashes so the check holds on any OS.